In BuildSegment, the objects spawned from groundModule and backgroundModule are held in variables named spike and spike2. This misleads anyone reading the segment builder. The local names should say what each object is, and the behaviour should stay exactly as it is.

The method picks a random prefab from groundModule and instantiates it at the segment's position, offset by groundPositionY. It then picks one from backgroundModule, offset by foreGroundPositionY. Each new object is parented to this GameObject. The results go into locals called spike and spike2, which probably come from copied spawning code. Nothing here spawns a spike, so the names suggest the wrong thing. I'll rename them to ground and background so they match their source arrays.

This only renames locals inside one method. Nothing outside reads them, so no other code needs to change. The Random.Range calls, the positions and the parenting stay exactly the same. The comment notes that an empty array throws, and that behaviour does not change either. I'm leaving randomIndex2 and foreGroundPositionY alone to keep this change small, although foreGroundPositionY sits oddly next to a background object and may be worth a look later. No new test is needed. A check that a segment still spawns one child from each array would cover it.